The plug-in still targets the old TG.Agent host namespaces, but the host SDK now ships under EVDEFEN.Agent, including its common exceptions. The server code needs to build against the renamed SDK. The design endpoint's success response should also be serialized with the same JSON options the request is read with, so the plug-in behaves consistently when a host runs it in tests.

The module imports TG.Agent.Plugins, and the tools file imports TG.Agent.Common.Dtos.Cms alongside it. Those namespaces are now EVDEFEN.Agent, so each using directive has to move over. In the module I also add EVDEFEN.Agent.Common.Exceptions, probably because error handling elsewhere in this file relies on the host's exception types; I still need to check which one is used. The new tests drive the plug-in through WebApplicationFactory<Program> with a fake IPluginAiService, and they import EVDEFEN.Agent.Plugins as well. Every other file that still refers to TG.Agent needs a look too.

The design branch deserializes DesignRequest with SettingsStore.Json. It then writes the result with DesignService.Json. Using SettingsStore.Json for both the request and the response keeps the casing and encoding the same, and this is probably what the tests expect when they read image["imageBase64"] in camelCase. I could leave DesignService.Json in place instead. That would keep two sets of options that can drift apart, so I choose one. A test should pin down that a successful design call returns status "生成成功" and a base64 SVG under image.imageBase64.